Sorting the ground-data grid by depth wires the custom SortCompare handler on and off around a call that sorts with the depth comparer. One sort site attaches it without ever detaching it. Depth sorting should rely only on the comparer, and later column-header sorts should behave normally.

Right now the depth check attaches DGV地盤データ_SortCompare to DGV地盤データ.SortCompare, calls DGV地盤データ.Sort(New 深度比較(Me)), and detaches the handler in a Finally block. As I understand DataGridView, the Sort overload that takes an IComparer does the ordering through that comparer and does not raise SortCompare. If so, the attach and detach do nothing useful. The other sort site is worse, because it attaches the handler and never removes it. Each time that path runs, it probably adds one more subscription, and these could fire when the user later sorts by clicking a column header.

I am dropping the event wiring at both sites and keeping the 深度比較 comparer as the only thing that decides row order. I am not keeping the try/finally pairing as a "safe" pattern, because it only hides how the comparison really happens. The comment at the other site that credits DGV地盤データ_SortCompare with the comparison needs a second look.

I still need to check whether DGV地盤データ_SortCompare is subscribed anywhere else, such as through a Handles clause. Removing these calls must not change that subscription.

A test should check three things:
- After the check, the rows are in depth order.
- The layer numbers are renumbered.
- Repeated checks followed by a column-header sort give the default comparison, with no build-up of handlers.